The fiscal library's request options for the fiscal manager have been renamed and regrouped by NFCe and SAT. The startup screen still uses the old names for its "manager and NFCe service" and "manager and SAT modem" checks, so it no longer matches the library. It should ask the manager for the same two things under the new names, so the pre-sale checks keep working. The comment on the open-till rule should also say plainly that the limit is a whole day, not an unlabelled "1".

During startup, once VerificaCaixaAberto(0) reports an open till, the screen blocks sales when TempoCaixaAberto is not below 1. It then runs the fiscal checks. For NFCe it calls GerenciadorSat.RealizaComunicacaoServidor with STATUS_SERVICO_NFCE. For SAT it calls it with STATUS_CONEXAO_MODEM_SAT. If either call fails, it sets the progress bar to 2 and shows the "Gerenciador de Cupom fiscal esta fechado" message with the manager's reply. The cause of the break is that OpcaoSolicitacaoGerenciadorFiscalEnum now uses prefixed names. The cancellation forms are moving to NFE_CANCELAMENTO_CUPOM and SAT_CANCELAMENTO_CUPOM, so this screen's two status requests have to follow.

I map the NFCe check to NFE_SERVICO_ATIVO and the SAT check to SAT_STATUS_OPERACIONAL, and leave the failure handling as it is. I could add the old names back as aliases in the enum. That would keep two vocabularies alive, while the other forms are already moving to the new one, so I update the callers instead. The one real risk is that a renamed member asks the manager a different question than before. I still need to check in the library that each new member triggers the same server-side check as the old one.

The open-till condition itself stays as it is. Only the comment changes, to say that a value of 1 or more means a whole day (24 hours). I am inferring that TempoCaixaAberto counts days, so I should confirm its unit before I commit that wording. A test should pin three things. With the manager stopped, each path (NFCe and SAT) shows the critical message and sets the bar to 2. With the manager running, each path gets past its check. A till whose TempoCaixaAberto is 1 or more still hides the form and forces a close.